The claims tests check that editing an EC action and tapping Save keeps the changes. Nothing checks the opposite: that tapping Cancel after editing the assignee and the text leaves the saved action untouched. A regression there would go unnoticed and let discarded edits leak into what the user sees.

Right now the claims test edits an action, saves it, and checks that the detail page shows "Replace the panels". Then it goes back and looks for "Replace the panels | Martin Benes" in the list. I want to add a cancel path between the save and the back step. On the detail page I tap Edit, pick "Jana Novak" in the third picker, type "Never saved" into the first editor, and tap Cancel. The test should assert that we land on ECActionDetailPage again.

Checking that the detail screen simply lacks the text is not enough. The picker's value might not show there, and a form that keeps state in memory could still hold the edits. So I reopen Edit and assert two things: the third picker starts with "picker = Martin Benes", and "Never saved" appears nowhere on the screen. Then I cancel again. That keeps the later list assertion, which expects Martin Benes, valid, and it also shows that a cancelled edit leaves the assignee shown in the list unchanged.